When the feature service cannot be reached, funcGetFeatTypeAsync falls back to the feature type stored locally, so a feature keeps working on old data. It should instead report the feature as locked whenever there is no answer from the service, whatever type is stored.

Today funcGetFeatTypeAsync reads the stored Feature by external id and seeds varFeatType with its FeatType, using consFeatLock only when nothing is stored. It then asks the service through funcApiGetAsync. If that call throws, the empty catch keeps the seed, so the stored type wins. The doc comment and the catch comment both describe this fallback. The fix is to seed varFeatType with consFeatLock unconditionally, so only a real answer can change it. I also update both comments to match.

I keep the lookup of varclsStored, because the code inside the try probably still uses it to save or remove the stored record. That needs a look before I drop anything. One edge case: the locked result still goes into _FeatTypeList, so a later call with pUseBuffer gets the locked type until the service is asked again. Tests should cover three cases. A failing service with a stored type must return consFeatLock. A failing service with no record must also return consFeatLock. A successful answer must still return and store the service's type.